In DazeMovement's collision handling, the flag that says whether a contact normal is mostly horizontal is named isVertical. A comment has to explain that the name means the opposite. It should be renamed so it reads correctly, with no change in behaviour, so later edits to the hit/daze logic don't get the meaning backwards.

In the collision handler I take the first contact's normal and set isVertical to true when the absolute x of the normal is greater than the absolute y. That is the case where the normal is mostly horizontal, so the name is backwards. A comment is the only thing stopping readers from misreading it. The check that matters, !isVertical && grounded, starts the camera freeze coroutine. It is easy to flip by mistake because of the name.

Renaming to isHorizontal and deleting the apologetic comment fixes this at the source. I keep the comparison and the strict greater-than exactly as they are. A normal with equal x and y magnitudes still counts as not horizontal, as before. The redundant ternary "? true : false" goes away since the comparison already yields a bool. The variable is local, so nothing outside this method needs updating. A test would only need to confirm that hit detection and the freeze still fire on the same contacts as before.